When a menu transition is requested while the transition overlay is already fully shown, the menu change never happens, because it waits for a "shown" event that will not fire again. Cancelling a pending transition also leaves it subscribed, so a later show can unexpectedly trigger the cancelled menu switch. Transitions should proceed immediately in the first case and stay cancelled in the second.

Right now the transition method stores mNextMenu, subscribes OnTransitionShownCondition to Transition.Instance.TransitionIdleReached, and calls Show(). If the overlay is already shown, I expect Show() probably does nothing and no new idle event is raised, so the handler never runs and the menu hangs behind the overlay. The simplest fix the code suggests is checking Transition.Instance.IsShown and calling OnTransitionShownCondition directly. I prefer that over forcing a re-show, which would flicker or restart the animation. Otherwise it keeps the existing subscribe-and-show path.

CancelTransitionWithCondition stops the WAIT_FOR_CONDITION coroutine and clears mCondition and mNextMenu, but the event subscription survives. A later idle event would then call the handler with null state. I'll unsubscribe there. Removing a handler that was never added is harmless for C# events. I still need to check that OnTransitionShownCondition unsubscribes itself when invoked. A test should cover a transition while the overlay is already shown, and a cancel followed by a show that must not switch menus.